The penalty form compares race and penalty types against enum members, Contrarreloj and TipoSancion.Tiempo, that probably do not match the current TipoCarrera and TipoSancion definitions. Other forms are being aligned to the same names. In rallies, the zone list should offer an empty first choice meaning "no zone". The hour, minute, second and millisecond fields should be editable only for temporal (time) penalties.

Right now, when a penalty loads, the form clears cbCronometrable. If the race type is TipoCarrera.Contrarreloj, it adds an empty first entry, then fills in the race's cronometrables. It enables txtHora, txtMinutos, txtSegundos and txtMilesimas only when obj.TipoSancion equals TipoSancion.Tiempo. cbTipoSancion_SelectionChangeCommitted repeats that test. When the fields get disabled, it zeroes them through the text boxes so the zeros reach the bound properties. The trouble is that these names probably no longer match the enums. The related forms I'm touching use TipoCarrera.Rally and Subida, and they use TipoSancion.Temporal for the time penalty that carries a Tiempo value. The empty "no zone" entry belongs to rallies, where a penalty may not be tied to a stage or sector.

I could add aliases to the enums so the old names keep working. That would leave two names for one meaning, while the rest of the project is moving to a single set. So I'll switch this form to TipoCarrera.Rally and TipoSancion.Temporal. The load path and the selection handler have to change together, or the time fields will disagree depending on how the type was set. A test should check three things. A rally penalty gets an empty first zone entry and a non-rally one does not. A Temporal penalty enables all four time boxes. Any other type disables them and resets them to zero.